The colour view button used for favourite colours does nothing right now. Its pressed and delete events accept subscribers but never keep them. Tapping a swatch neither highlights it nor reports the press. There is also no way to remove a favourite. The button should show its border while a finger is on it, report a press when the touch ends, and on a long press ask "Remove this colour from the favourites?" with Cancel and Delete. Choosing Delete should raise the delete event. Without this, favourites cannot be picked from or pruned.

Today MTColorViewButton is a shell. The add and remove accessors of its two events are empty, so subscribers are silently dropped. The touch overrides and Draw have empty bodies, and Draw doesn't even call base.Draw. HandleGesture is exported under the "HandleGesture" selector but nothing attaches a recogniser to call it. DeleteFavoriteCallback ignores its index. The parameterless constructor calls base() directly, so whatever setup the RectangleF constructor does would be skipped.

I'll store subscribers in the pressedListeners and deleteListeners backing delegates. In the RectangleF constructor I'll create a UILongPressGestureRecognizer that targets this via new Selector("HandleGesture"), which needs the ObjCRuntime using. The parameterless constructor will chain to this(RectangleF.Empty) so both paths get the recogniser. Since the selector already exists, a target/selector recogniser fits better than a delegate-based one.

Touches need care. The recogniser fires repeatedly as its state changes. I'll act only on UIGestureRecognizerState.Began and guard with a handledGesture flag so one long press asks once. TouchesBegan clears handledGesture, sets inTouch and shows the border. TouchesEnded raises the pressed event only if no long press was handled, then resets both flags and the border. TouchesCancelled clears inTouch and the border but leaves handledGesture alone; the next TouchesBegan resets it anyway. The question goes through UIAlertViewEx.Show, which I await, so HandleGesture becomes async void. That is acceptable for a selector target. The index passed to DeleteFavoriteCallback is 1 for Delete, and only then, with subscribers present, is the delete event raised. Draw will at least call base.Draw.

Tests should pin down four things. A short tap raises pressed exactly once. A long press followed by lifting raises no pressed. Cancel raises nothing. Delete raises delete once.